The shared math helpers have one-letter names (`c`, `e`, `f`), and `e` means two unrelated things depending on how many arguments it gets. Call sites such as the surface data setters, the depth-buffer fill and the per-cell parametric calculations read as noise. Reviewers cannot tell whether a value is having NaN replaced, being clamped or being square-rooted without opening the helper. Give these helpers names that say what they do, and update every caller in the project. Chart output and numeric results must stay exactly the same.

In this file, `setData` clones `xData`, `yData` and `zData` and passes each through `MathUtil.c` with `1.7e+308`. That is probably the step that turns NaN entries into the no-value sentinel. The depth-buffer fill passes `min_x` and `max_x` through the two-argument `MathUtil.e` with `1e+06` before casting to int and bounding by `0` and `width`. The cell-walking code uses the same call on the parametric end points and on the diagonal split point. In other files, a one-argument `e` is used where a square root of a possibly slightly negative difference is needed, in the standard deviation, the correlation and the lighting cosine. `f` rounds a double to an int for colours and bounding boxes.

The problem is readability, not behaviour. The same letter `e` is overloaded by arity for two different operations, clamping a magnitude and taking a guarded square root. A reader who sees `MathUtil.e(x, 1e+06)` next to `MathUtil.e(x)` can easily assume they are related.

I will rename the helpers rather than inline their logic at each call site. Inlining `Math.Max`/`Math.Min` pairs or NaN checks would spread the edge-case handling over dozens of places and make divergence likely. I also won't keep the old names with comments on top, because comments don't follow the name to the call site. The new names are `ReplaceNaN` for `c`, `ClampMagnitude` for two-argument `e`, `SafeSqrt` for one-argument `e`, and `RoundToInt` for `f`. Splitting the overload means overload resolution can no longer pick the wrong meaning silently. Signatures and bodies stay unchanged, so this is a pure rename.

Every caller has to move together, or the build breaks. That includes the surface setters here, the other data setters that pass `Chart.NoValue` or `1.7e308`, the array math class, the gradient and lighting code, and the box getters. Some callers use the fully qualified `ChartDirector.Internal.MathUtil` and some use the short name, so a plain text search on `MathUtil.c(` could miss forms split across lines. I still need to sweep the whole project, including files I haven't opened, for any remaining single-letter uses. The edge cases worth keeping in mind are unchanged but important. A NaN in input data must still become the sentinel. A huge or infinite `min_x` must still be clamped to the limit before the int cast, so the cast doesn't overflow. A tiny negative argument to the square root must still yield a finite result.

Tests should pin the existing numbers rather than the names. Feeding NaN into `setData` should produce the `1.7e+308` sentinel in the stored arrays. A very large or infinite extent in the depth-buffer path should leave indices inside `0..width`. A standard deviation over constant data, where rounding can make the difference slightly negative, should not return NaN. Rendering a reference surface chart before and after the rename should give identical output.